Primitive's Equals overloads currently return false for every argument, the same instance included. That means List.Contains, IndexOf, Dictionary key lookups and EqualityComparer-based code never find a Primitive, even one they already hold. At least identical instances should compare equal.

Both Equals(object) and the IEquatable Equals(Primitive) overload in Primitive log "aws not implemented" and then return false unconditionally. That breaks the basic reflexive contract: x.Equals(x) is false. As a result, collection helpers such as List.Contains and IndexOf, and Dictionary key lookups through EqualityComparer<Primitive>.Default, can never match a Primitive, not even the instance they were handed.

Real value equality would need a comparison of the stored value and type, which this stubbed class doesn't implement. So the minimal correct step is reference equality: ReferenceEquals(this, obj) in one overload and ReferenceEquals(this, other) in the other. Null still yields false. I keep the LogError calls and update the comments. GetHashCode probably needs a look to make sure it stays consistent with identity equality. A test should check that x.Equals(x) is true through both overloads, that a distinct instance and null give false, and that List.Contains and a Dictionary lookup find the same instance.